On the print sheet, a right click on a cell should only open that cell's menu. Today it also replaces the cell's picture with the currently selected thumbnail, so rotating or removing a placed picture overwrites it first. Only a left click should place a picture.

dgv_Print handles CellClick and writes the selected thumbnail from dgv_Thumbnail into the clicked cell. It skips the write when rbt_Print_Select_Thumbnail is checked, when the row or column index is negative, or when there are no thumbnails. CellClick carries no button, and the grid raises it for a right click as well as a left one. So right-clicking to reach cms_Print_Rotate_R90 or cms_Print_Remove first swaps in whatever thumbnail int_Selected_Row points to.

I'll move the handler to CellMouseClick. Its DataGridViewCellMouseEventArgs exposes the button, so I can exit early unless it is MouseButtons.Left and keep the other guards unchanged. The tests currently invoke OnCellClick and OnCellMouseDown directly. They should drive OnMouseDown and then OnMouseClick at the cell's centre, so the grid itself decides which events to raise. One test should left-click to place row 5, then select row 2, right-click the same cell and rotate it. That checks the sheet still holds 5 and that the bitmap is turned.